In the maintenance expense screen, entering something that is not a number in a grid row's quantity or price cell (for example, stray text or an empty string) breaks things. The running total stops updating, and saving the rows fails. Non-numeric or blank quantity and price values should be handled gracefully, so users can keep working and save without the form throwing.

Today both places read Grid1's quantity and price with double.Parse on Cells[2] and Cells[3]. In the save loop, null cells are first set to "0", but an empty string or text still throws before the insert into mexecd is built. In the total loop, a single bad or null cell throws, since ToString() on null throws too. The catch then ends the whole summation, so ttval stays partial and misleading. I plan to switch both places to double.TryParse. In the save path a failed parse leaves the out value at 0, matching the existing "0" default for nulls. In the total path I use Convert.ToString so null cells do not throw, and only add qty * price when both parse. I use the non-short-circuit &, so both TryParse calls run on every row.

Culture is unchanged: parsing still uses the current culture, as before. A test should check that a row with text in quantity is skipped in the total while the other rows still sum. It should also check that saving such a row stores 0 rather than failing.